In the SunShines skill panel, the local variable that holds the attack bonus shown in txtIndexBonus is named `t`. That name says nothing about what it stores, so the method is harder to read. Give it a descriptive name and leave the displayed value unchanged.

This method shows the current atkSkill value for the satellite at index `(byte)(type)`, taken from `curLvl - 1`. It then works out the bonus as the next level's value minus the current one, cast to int. When `isUpgradeMax` is true the bonus is 0, so no index past the end is read. The result goes into a local called `t` and is written to txtIndexBonus. The comment above already calls this value "the bonus", so naming the variable `bonus` makes the code match the comment.

This is only a rename. The ternary, the truncating cast, the max-level guard and the format string all stay the same. Only the declaration and its one use in the `string.Format` call need to change. Behaviour does not change. A check should confirm that the bonus text is identical both at max level (0) and below max (the truncated difference).